Two things misbehave. An achievement notice that arrives while the over-popup is showing a hint never appears, even after the hint goes away. The collision point for a purely vertical move comes out wrong. Notices should show once the hint hides, and a vertical move's collision point should sit on its path, inside the rect.

When `OverPopup.ShowOnTop` is called while a hint is visible, the notice probably goes into `m_WaitingAch` and stays there. Nothing seems to promote it once the hint's display time runs out. The test I want sets up that exact state: it fills a popup with placeholders, gives it hint text, calls `UpdateLastTime` and `ShowHide(true)`, then queues "str_success_gamewon". After waiting half a second, it checks that the queue is empty and that `m_ActualAch.sId` holds the notice. That pins down the handover itself, not just the queueing. I still need to confirm where the hint's timeout is handled and make sure the waiting notice is pulled from there.

For `Tools.ComputeCollsionPoint`, the results read as the midpoint of the part of the segment that lies inside the rect. A vertical move has equal x at both ends, so a slope-based calculation probably divides by zero. I'd rather treat that case explicitly than nudge coordinates. The test covers a segment crossing the whole 10×10 rect, which should give (5, 5), and one starting inside it, which should give (5, 7.5).